A player who checks in every day runs out of check-in rewards. The first week and then the weekly circle play through, but once the weekly circle's last day is claimed there is nothing for the following day. Only a player who breaks the chain gets sent back to the start of the weekly circle.

The weekly circle should repeat for players who never miss a day. The day after its last day should be day 1 of the weekly circle again, not the first-week rewards. Loyal daily players should keep getting rewards rather than being left with nothing.

In `StartNewDay(bool pBreakChain)` the only path back to the start of the weekly circle is `ResetCheckinCircle(1)`. That path runs only when `pBreakChain` is true and `DailyCheckinCount > 7`, and the count is then bumped with `mDailyCheckinCount.addValue(1)`. For a player who claims every day, `pBreakChain` is never true, so the circle is never reset. After the last weekly day, the lookup for the next reward probably finds no definition, so that day has nothing to claim.

The smallest fix widens the existing condition rather than adding a second wrap mechanism. I reset to circle 1 when the chain is broken or when `GetNextCheckinReward()` returns null. The `DailyCheckinCount > 7` guard stays, so the first week can never be re-entered. I am assuming that `GetNextCheckinReward()` returns null exactly when the current circle has no further day; that still needs a check. I could instead teach the reward lookup to wrap around, but that would give circle position two owners. Keeping every reset in `StartNewDay` leaves one place that decides where the player is in the circle.

Edge cases:
- Moving from the first week into the weekly circle should happen naturally. The count guard probably keeps the reset from firing there anyway.
- The wrap should land on circle 1, day 1, on day 15.

The test should pin down this whole sequence. It drives `checkinGroup.ClaimTodayReward()` directly instead of clicking the panel's claim button, because building the panel and popup adds nothing to checking reward progression. It checks that a second claim on the same day returns null and that day 2 pays 20 gems. It then advances the day timer and claims every day from day 3 through day 15. Finally it asserts that today's reward definition is circle 1, day 1, and that no errors were logged.